Saving the foundation data file now empties the existing file before any data is written. If saving fails partway, for example on a bad value in a form field, the user is left with a truncated or empty file. A failed save should leave the file on disk exactly as it was.

Right now the save routine creates a StreamWriter on BL.CurrentFileName with append set to false, before the try block. That truncates the file at once. Every WriteLine then reaches disk as the writer's buffer is flushed, so an exception between "TYPE" and "END" leaves a partial file behind. I plan to build the text in a MemoryStream through the same StreamWriter with Encoding.UTF8. After Close, I copy ms.ToArray() to the file with File.WriteAllBytes inside the try. The file is only touched once the content is complete. A bad path then fails inside the try and reaches the catch, where before it was thrown from the constructor. A temp-file-and-rename scheme would also work, but it is more machinery than these small files need.

The output bytes should stay the same. The writer starts at position 0 of the stream, so the UTF-8 preamble is still written. ToArray is valid after Close, even though Close also closes the MemoryStream. The other save routines (联合基础, 钢管杆桩基础, the CAD saves and so on) use the same pattern and need the same treatment, along with their comments. A test should force a failure mid-write and check that the existing file is unchanged. It should also compare a successful save byte for byte, BOM included, with the old output.